Callers of the database Select method all cast its result to DataTable, even though Select should hand back a DataTable directly. The casts add noise at every call site and mean a wrong return type only fails at runtime instead of compile time. Select's result should be usable as a DataTable without casting, across the financial transfer page and every other caller.

Right now each call such as dataConta = (DataTable)Conexao.Select(sqlConta) wraps the result in an explicit cast. On this transfer page it happens three times: when loading accounts for the origin box, when refreshing the destination box, and in the reload path that resets Tag to 0. The cast is there probably because Select is declared with a looser return type, so every caller has to assert the type itself. Once Select is declared to return DataTable, the cast becomes redundant. If any caller casts to an unrelated class, it will fail to compile, which is the early failure I want.

I'm dropping the cast at every call site instead of keeping it harmlessly. That keeps the code honest about what Select returns. Behaviour doesn't change: the same query runs and the same table binds to the combo boxes. The Select signature, including the overload that takes parameters used by the vehicles search, still needs a look so that every path really returns a DataTable and never null or another type. A compile of the whole solution is the main check, along with a quick run of the account combos to confirm they still populate.